After the shop and PVP store scene work came together, the partial class Scenes defines StoreItemRow twice, once in Scenes.Shop.cs and once alongside the PVP store page. A partial class cannot hold two members with the same signature, so this will not compile. Keep a single shared row definition so the build works and both store pages lay out item rows the same way.

Next to the PVP store page builder, which wires the Refresh and BuyAll buttons, there is a copy of StoreItemRow. It adds the Discount sprite, the Background/Icon and Background/Mask sprites, the Name, Price/Number and Count labels, and the Price/Icon sprite, then puts a StoreItem component on the row with a Buy button bound to BuyItem. Its own comment says it matches Scenes.Shop.cs and that one copy stays at merge. Both live in the same partial class, so the duplicate is a compile error, not just redundancy.

I am keeping the Shop copy, because the comment names it as the copy this one matches, and dropping this one. Because the class is partial, the PVP store code still resolves StoreItemRow to the Shop version with no caller changes. Before deleting, I want to confirm the Shop body really matches: the same child paths, the same StoreItem component and the same BuyItem handler. If it differs, PVP rows would quietly change shape. The shop file is also getting other merge cleanup at the same time. A test should build the PVP store page and check that each row still has its Buy button wired to BuyItem, and the whole test project has to compile again.